The shared control, object and resource type enums have been reorganised: the mouse control type, the speaker object type and the number literal code now go by new member names, and Plane is taken from the resource types. The editor's drag-and-drop, cloning and delete handling still use the old names, so it no longer builds. Mouse controls, light and speaker clones, and deletes must keep working exactly as before.

Several branches in the controls code compare the integer `t.type` against enum members. When a Keyboard or Mouse control is dropped, it becomes an InputGame instead of a ControlGame. A Light or Speaker clone has its type set to Plane before it is wrapped. On delete, a Mouse control routes to `DeleteMouseProperty`. All of these use names the reorganised enums no longer have, or have moved. I only need to point each reference at its new member: `ControlType.MouseTouch`, `ObjectType.SoundBox`, and `ResourceType.Plane` for the retype. I am not adding any mapping layer, because the behaviour should stay the same.

The retype is the risky spot. It now writes a `ResourceType` value into a field that is otherwise compared with `ObjectType` values. I still need to check that `ResourceType.Plane` has the integer value the native side expects for a plane object. If it does not, clones would be registered under the wrong type. The same sweep is needed in the selection and properties code and in the literal encoder, which now emits the `Value` code. A test should check three things: a dropped mouse control still yields an InputGame, a cloned speaker is still registered as a Plane asset, and deleting a mouse control still calls `DeleteMouseProperty`.